The Feed item's pickup animation is tuned entirely with bare numbers scattered through Start, the update switch, Init, Pluck, Elastic and Move. These cover the squash depth, the stretch threshold, the grow, shrink and fly-in speeds, the fly-to mark and its frame count, and the three action states. Anyone adjusting the feel has to hunt down each literal and keep the copies in step. I want these values to come from the project's shared named constants, so one place controls them, and the animation must look exactly the same as today.

Today the item's sequence runs on literals. Start sets m_GoalScale to the base height minus 50. It also computes m_MovePos as the per-frame step toward (200, 300) over 30 frames. The update switch dispatches on m_GetAction values 1, 2 and 3 to Pluck, Elastic and Move. Pluck grows the scale by 2 each frame and opens the bubble once the height reaches base plus 90. Elastic shrinks and then grows by 8. Move shrinks by 4 and finishes when the y position reaches 300. Init repeats the minus-50 reset. The problem is duplication and opacity. The 50 appears twice, and the 300 appears in Start and again in Move. Nothing ties those copies together except care.

The project already routes tuning values through the NC class. The replacement names I would use are NC.FEED_ELASTIC_SCALE, FEED_MARK_X, FEED_MARK_Y, FEED_MOVE_TIME, FEED_PLUCK_SPEED, FEED_PLUCK_SCALE, FEED_ELASTIC_SPEED, FEED_IN_SPEED, and FEED_GET_PLUCK, FEED_GET_ELASTIC and FEED_GET_MOVE. I expect no other file to change, so before relying on them I need to confirm that NC really defines each one with the value matching the literal it replaces: 50, 200, 300, 30, 2, 90, 8, 4, and then 1, 2 and 3. Any mismatch would quietly change the timing. The three state values also have to be compile-time consts, or they cannot serve as case labels. The floats need to be floats, or at least convert cleanly, so the division and the Vector3 construction keep their meaning.

I could keep local private consts inside Feed, but that leaves the tuning split from the rest of the game's numbers. The code already leans on a shared constants holder, so pointing at NC keeps one source of truth. I am not changing any logic. The comparisons stay exactly as they are: >= for the stretch threshold and for reaching the mark, and == between m_GoalScale and the base height in Elastic. The snap to m_BaseScale stays as well.

There are a few things I leave alone deliberately. The idle state stays the bare 0, both in the swipe check and in Init's reset. The raised offset of 80 in Pluck stays a literal too. It has a meaning of its own, but I want to check whether NC has a fitting name before guessing one. Some comments still quote raw figures, such as the example of x = -100 stepping 10 per frame and the overshoot of up to 8. They remain true only while the constants keep those values. I'll reread them and decide whether to reword them in terms of the names.

The equality check in Elastic depends on m_GoalScale being set to exactly m_BaseScale.y. That is unaffected, because the constant only feeds the starting goal. Both places that reset the goal must use the same constant. Otherwise the squash depth could differ between the first use and later reuse, so I replace both together. Likewise, Start's y step and Move's stop test must share FEED_MARK_Y. If they drifted apart, the item could stop short of or overshoot its mark.

A test should pin the behaviour, not the names. It should count the frames Pluck takes to reach the stretch threshold and check the bubble opens at that point. It should confirm Elastic dips by the squash depth and snaps back to the base scale before switching to Move. It should check Move ends once y reaches the mark, after Init has reset the state. It should also confirm a reused item squashes again. Running the same sequence before and after the swap and comparing per-frame scale and position would catch any value drift.